The AdmToAdm entry points that read a cached JSON file and update or import the core model still compare statuses against `AdmChangeStatus.OK`. The rest of the exchange code and its tests use `AdmChangeStatus.Ok`. These two entry points need to build against that and keep stopping on a failed read or apply.

Both methods do the same thing. They read the file through `ExchangeCacheCore.ReadJson` and return false if `response.Status` is not the success value. Only then do they create a `ModelExchangerService` and call `UpdateWithCoreModel` or `ImportCoreModel`, and they return false if `result.Status` is not the success value. The only problem is the member name. Elsewhere in the code, including `UpdateWithRoundTrip` and the new tests, success is written `AdmChangeStatus.Ok`, so `OK` no longer matches what these calls use and these checks need updating.

I'm not adding an alias or an extension to keep `OK` alive. Renaming the four comparisons keeps the same guard order: a failed read still returns before the service is created, so nothing reaches the project. That needs checking against the comment above the first guard. Other callers may still spell it `OK`, so I'll search the project. A test should confirm that a bad cached file makes both methods return false without touching the data server.